The admin permissions page shows boxes as ticked when they shouldn't be. If an editor is given "HelpCategory" but not "Help", the Help box shows as ticked too, because one permission name contains the other. Saving such a page could then quietly grant extra rights. The member list also lets the super administrator (ID 1) be disabled. Both should behave correctly, and tests should cover them.

The tests for ManagerPower.aspx currently post only cbxMemberManage and then check which boxes are ticked. IsPowerIncluded matches on a plain substring, currentAdmin.Power.IndexOf(power), so "Help" is found inside "HelpCategory|". A test that never grants a name containing another name can't catch this. I'll post cbxHelpCategory as well and expect exactly cbxMemberManage, cbxHelpCategory and cbxCache as ticked. That pins down that cbxHelp stays unticked. The fix is to wrap both the stored text and the name in '|' and search for the whole entry. That matches the '|'-separated format without parsing it into a set. The select-all handler is also missing cbxMemberGroup and cbxAdvancePayment, and that needs updating alongside.

ChangeMemberStatus_Click flips a member's status with no guard, while deleting admin already refuses with a message. I'll reject ID 1 the same way and show "超级管理员不可以禁用". The test posts ChangeMemberStatus with funcID 1 and checks for that alert.